When a voucher's net amount is zero, or when no line matches during the average VAT percentage calculation, the VAT rate stored or returned is not a real number. It should be 0 in both cases. Otherwise vouchers end up with nonsense VAT values that show up in later processing and display.

When totals are summed for a voucher, VAT1 is set to ((gross / net) − 1) × 100 using DataHandler.CDouble. The result goes through a double, so a zero net does not throw. It yields Infinity, or NaN when gross is also zero. The following "< 0" guard catches neither positive Infinity nor NaN, so these values get stored. The average-percentage routine has the same flaw. It divides sPercent by CDouble(iNumberOfFields), and with no matching rows that is 0/0 = NaN. Its comment claims the error is logged and 0 returned, but a floating-point division by zero never reaches the catch block.

I add a guard before each division rather than cleaning up the result afterwards. For VAT1 I use a conditional on the net amount being non-zero, falling back to 0. A zero net with a negative gross would otherwise give −Infinity, which the existing negative check would turn into 0 anyway. In the average routine I only compute sRet when iNumberOfFields > 0. I still need to confirm that sRet starts at 0. I also correct the comment. Tests should cover a zero net with a positive gross, a zero net with a zero gross, and an average over zero matching rows, each giving 0. A normal case, net 100 and gross 119, should still give 19.